After inserting a user, the code reads the new row back with a filter built by gluing the id into the text of the query. The read-back should bind the id as a query parameter, matching how the insert binds its values. The profile insert has the same problem and needs the same treatment.

Right now the insert method runs the parameterised insert command and then calls GetRow("Id=" + value.Id). That builds the WHERE text by concatenating the id. It is the only unparameterised piece of the method, and it depends on however GetRow turns that string into SQL. I want the fetch to bind the id the same way the insert binds its columns. So I build the select with _db.CreateGetCommand for _TableName with a top count of 1. The filter is "[Id]=" plus the name returned by _db.CreateSqlParameterName(IdColumnName). I attach value.Id with AddParameter and map the results with MapRecords.

GetRow takes only a filter string, so it cannot carry a parameter. That is why I build the command directly rather than reuse it. GetRow's behaviour on an empty result is something I would have to check. My version returns null when MapRecords gives back no rows. The profile insert gets the same rewrite, although it still indexes [0] directly. A test should insert a user and confirm the returned row has the matching Id and column values.